Damage calculation has no test for a battle effect the server reports as active on the hero. That effect comes with an integer id but is looked up as a string. I want a test that proves such an effect is applied, stays for its turns and adds its attack to damage, so this path can't silently break.

The damage test already covers plain hits against a monster. I want to extend it with an active status effect delivered through CharacterManager.editPlayerCharacterBuffDataWithActiveStatusEffectList, the way the server would send it. That is an ArrayList of ActiveStatusEffect whose effect id, 1100030, is an integer while the data tables key effects by string. I'll first check that the buff lands on the current character with its remaining turns (3). Before that I'll give the monster a defence of 10, and then assert that the damage equals base 200 plus the effect's 20 attack minus 10. That pins the string lookup, the turn count and the attack contribution in one place.

Two things have to hold for this to work. The status prefab in the test setup leaves its string stats empty. Since Calculate_Damage reads buff stats as numbers, I'll set every string field of Status to "0" on the prototype. I'm probably also aligning the test data so effect ids use the 11xxxxx form, and that is why the sword's expected effect becomes "1100020". I'm keeping the check within the existing test rather than adding a new one, because it relies on the same monster and player setup.